When a component name begins with the component's designation and the rest starts directly with a separator, the leading separator is not stripped. With component "X1", the name "X1.3" should give "3", but today ".3" is kept. The extracted designation should not carry leading separator characters.

Today `designat` is the part of `comp_name_str` after `comp.designation`. `hasSeparator` tests `IndexOfAny` against the separator set with `> 0`, so a separator at index 0 does not count. The common case, "X1.3" leaving ".3", then skips `TrimStart`, even if a later separator is there as well, because `IndexOfAny` returns the first match at index 0. The comment already names ".3" becoming "3" as the goal and then carries a contradicting caveat. The cause is the off-by-one comparison, not the trimming.

I am changing the test to `>= 0`, so any separator anywhere in the remainder allows the trim, and I am shortening the comment to match. I am keeping the guard rather than always calling `TrimStart`, because the two only differ when the remainder has no separator at all, and then `TrimStart` does nothing anyway. Tests should check that "X1.3" yields "3", "X1-.3" yields "3", "X13" stays "3", and an empty remainder causes no error.